The calculator config controls and the oil density calculator form name EnumProductClass and ProductEntity without qualification, so which type is meant depends on imports such as DalnoLix.ShareModuleV201. They should all consistently use DalnoLix.ShareModule.EnumProductClass and DalnoLix.Entity.ProductEntity so the code resolves unambiguously and callers pass the same types.

In FrmOilDensityCalculator the _productClass and _productRow fields and the setProduct signature use the bare names EnumProductClass and ProductEntity. Two of the sibling controls do the same, and some of them import DalnoLix.ShareModuleV201, whose EnumProductClass is probably a different type from the one in DalnoLix.ShareModule. UCOilCalculatorConfig even names ShareModuleV201.EnumProductClass outright. That means each control could end up with a different enum, depending on its imports. I'm going to write the full names, DalnoLix.ShareModule.EnumProductClass and DalnoLix.Entity.ProductEntity, into the declarations. Changing the imports instead would affect every other reference in those files.

The same qualification goes into UCLPGCalculatorConfig, UCOilCalculatorConfig and UCPitchCalculatorConfig. In those controls the IFormPart implementations are dropped, and FormPartException is fully qualified. Callers of setProduct probably pass ShareModuleV201 values, so I still need to check them. A build check should confirm that every setProduct call site compiles against the qualified enum.